When "Index erstellen" is ticked for a source table that has no indexes, the copy should still go through: the table and its rows should arrive at the target just as they do with the box unticked. Today ticking the box on such a table can break the transfer. This holds for every target database.

The index block in each transfer module guards the loop by testing whether slot 1 of its index array (TypeOracleIndex, TypeMySQLIndex and so on) is Nothing. Probably, when the source table has no indexes, the index array holds only slot 0, so reading slot 1 goes past the upper bound and throws. The Nothing check alone only covers an array that has a slot 1 left empty. The fix is to check UBound first and short-circuit with AndAlso, so slot 1 is only read when it exists. I am keeping the existing "starts at slot 1" convention and not reworking how the arrays are filled.

The same guard sits in the SQLServer, MariaDB, SQLite and MySQL modules, so each gets the identical bound check. The comment is updated to match. A test should start PostgreSQL to MariaDB, tick chkCreateIndexMySQL on a table without indexes, and assert the row still arrives in conv_kinds.